The Save methods in the DBMediator classes ask the database layer for their write in several different ways: UPSERT here, and Save, AddOrUpdate or CREATE in sibling mediators. The doc comments in this class also describe the no-clean saves as "upserts", which suggests that existing rows get updated in place. All of these mediator saves should request the same Insert operation, and every comment should describe an insert, so that readers and callers are not misled about what a save does to stored rows.

In this class every Save method passes its array straight to dbTransaction.MakeDBTransactionForManagedObjects with DBOperationType.UPSERT, inside a try that returns true on success and false when anything throws. Some methods call CleanTable first: MiscIsoOutputGrpDetails, MiscCombFootDetails, MiscCombLoadDetails, MiscCombinedFootOutputDetails, MiscPileCapDesignDetails, PilePositionDetails, MiscGradeFootDetails and MiscGradeLoadDetails. The rest do not clean, and some of their summaries say rows not in the array are kept. Those summaries call the write an "upsert", and the sibling mediators use Save, AddOrUpdate or CREATE for what is the same kind of call.

The underlying need is consistency. Four names for one operation make each mediator read as if it behaves differently. "Upsert" in particular suggests a match-and-update step that nothing in this class relies on or documents. The operation is probably being settled on a single DBOperationType member, Insert, across all the mediators. If the other names are being dropped from the enum, every call site has to move together or the project will not build. I still need to check how MakeDBTransactionForManagedObjects dispatches on the operation type, so that I know what Insert means in practice before I rely on it.

So I change the argument at every call site in this file to DBOperationType.Insert and leave the surrounding structure alone. The clean-first methods still clean first, and the no-clean methods still skip it. A helper that wraps the try/catch pattern is tempting, since the bodies are near-identical. The notes already point out that several methods share the same body. That refactor is a separate concern, though, and it would hide the one thing this change is about. I also rewrite the prose: the summaries become "Insert only" or "Inserts the given records". The inline comments about a failing upsert after CleanTable become a failing insert, and the note contrasting MiscCombLoadDetails with MiscLoadCombDetails now says the latter is only ever inserted. Those comments otherwise stay as they are. The one about dbTransaction deciding whether a clear is undone on failure is still accurate.

The edge cases stay where they were. A null or empty array still reaches the transaction unchecked. For clean-first methods, the clean still runs before the array is touched, so an empty array empties the table, and a throwing insert returns false after the table has already been cleared. The case to look at more closely is a no-clean save given a record that is already stored. Under insert semantics that may raise a key conflict, which the catch turns into a false return, or it may add a duplicate row. Which one happens depends on how the transaction layer treats Insert, and it still needs a look.

The other mediators need the same substitution: Save in the isolated and combined footing savers, AddOrUpdate in the machine foundation and CONNECT project savers, and CREATE in the grade beam and drilled savers. Their comments need the same rewording where they mention the old operation. Any using directives those files no longer need can go at the same time. Any other caller in the project that names the old members also needs to be found and updated.

A test should pin down three behaviours. For a clean-first method, after a save the table holds exactly the passed records, and an empty array leaves it empty. For a no-clean method, rows stored earlier and absent from the array are still there after a save. Saving a record whose key already exists through a no-clean method should have its outcome recorded, whether that is a false return or an extra row, so that any later change to the transaction layer shows up.